The mission screens no longer build against the current client library, which has renamed the render modifier values and the world object accessors. The star rating, the pin icon and the quest title all use the old names. The pin icon also keys off a different flag than the one the mission list uses to mark a quest as active, so the two screens can disagree about which quests are subscribed. The wanted result is a build against the current library, one subscribed flag that drives both the pin and the list highlight, and quest names shown in their display form.

Right now the quest view checks the render modifiers for Rating1 through Rating5 in that order, and the first match sets starnumber. It draws PinIcon when the modifiers contain Pinned, and it truncates and draws Quest.GetName(). In the mission list, a quest counts as active when its modifiers contain ChangeColor, its id comes from GetID(), and its name from GetName(). The library now names these RATING1 to RATING5 and SUBSCRIBED, with GetId() and GetNiceName(). That means the old identifiers have to go wherever they appear.

I'm moving to the library's names directly rather than adding an alias layer in our code, because a local mapping would just hide the next rename. The pin and the list's Subscribed flag will both read SUBSCRIBED. That way a quest the list shows in bold also gets the pin in the detail view. The rating order and the first-match rule stay the same, and so do the null checks on GetRenderModifiers(). The truncation width still subtracts PinIcon.Width even when no pin is drawn, so pinned and unpinned names truncate to the same width. GetNiceName() may return longer strings than GetName() did, but GetTruncatedString already handles overflow.

Besides this view, the list code needs GetId() for the id comparison that decides between a rebuild and the cheap update, and for filling each row, plus GetNiceName() for the row name. The other, unshown files that use these members still need a look for the old names. A test should pin down a few things. Each rating modifier should give its star count. A quest carrying SUBSCRIBED should show the pin and be marked Subscribed in the list, and one without it should show neither. A quest with null modifiers should draw no stars and no pin. The displayed title should be the nice name, truncated to the same width whether or not the pin is shown.